The expiry check at start-up misbehaves on machines where the "computername" environment variable is unset (Windows always sets it, other systems may not), and an empty key can then be accepted. Separately, opening the gauge's Data Flash tool right after start-up should address the configured target without the user first pressing Refresh. Both should just work from a fresh start.

Main calls ExpiryCheck during form setup, and that check reads "computername". Where the variable is missing, the expiry form behaves differently than it does on Windows. I can't change what the environment provides, so before ExpiryCheck runs, Main fills the variable from Environment.MachineName when it is empty. That keeps the check itself untouched and gives it a real name to work with. The new test clears the variable, stores an empty expiry setting, submits an empty KEYTextBox on the Expiry_Date form and asserts that ExpDateOK stays false. It must restore both the variable and the stored setting in a Finally block, because the other tests share them.

The Tools test clicks RefreshButton before opening NewGauges_Data_Flash. That is probably because Aardvark.I2C_DEVICE only gets set later. I'll set it during setup to "&h" plus TargetAddressTextBox.Text, right after the address is chosen, so the menu works straight after start-up, and I'll drop the Refresh click from the test. Since I2C_DEVICE is module state, Bench.Start has to reset it to 0 next to aa_close, the way a new start would. Otherwise a value left by an earlier test could hide the fault.